The namespace inspector panel uses field names that say the wrong thing. Its context-menu item removes the selected namespace after a confirmation, but the field is called as if it paused something. The last list column is named after an average/max figure it does not hold. The field with the displayed root node is just called "data". Tests find the menu item by field name through reflection, so the misleading name spreads into the test suite. The members should be named for what they do, with the delete item reachable as tsDelete, and behaviour left unchanged.

Right now the panel declares a `ToolStripMenuItem` called `tsPause`, wired to `tsPause_Click`. It declares a `ColumnHeader` called `tsAveMax` and keeps the shown `ObjectTreeRootNode` in `_data`. `ShowNode` casts the incoming node into `_data` and fills one list row per `NamespaceNode` child. The `ItemActivate` delegate looks a name up in `_data.Nodes` to select the matching tree node. The click handler returns early unless exactly one item is selected. From the test that exercises it, the handler clearly asks a Yes/No question and then removes that namespace from the store, the list and the tree. Nothing about it pauses anything.

The trouble is only in naming, but it has a real cost. A reader looking for the delete path will not find it under "Pause". The test suite has to write `"tsPause"` to trigger a delete, which reads like a mistake. `tsAveMax` has the same problem for the column, and `_data` hides the fact that it is the root whose `Nodes` drive both the list and the lookup. So I rename the fields to `tsDelete`, `namespaceId` and `_root`, and the handler to `tsDelete_Click`. I keep every use consistent: the declarations, the constructor calls, the `Columns.AddRange` and `Items.AddRange` arrays, the designer comment banners, the `Click` wiring, `ShowNode` and the `ItemActivate` lookup.

I keep this to C# identifiers and leave out the runtime strings. The `Name` property of the menu item is still "tsPause". The image is still loaded through the resource key "tsPause.Image". The displayed texts "&Pause" and "AveMax%" stay as they are. Changing the resource key would mean editing the matching resource entry at the same time, and `Name` might be read somewhere by string. Those strings, and whether the visible captions match the actions, need a separate look rather than being folded into a mechanical rename. The column's `Tag` of `SortType.IntSort`, its right alignment and width of 90 also stay the same, so sorting and layout are unaffected.

One edge to keep in mind: the `ItemActivate` delegate reads `SubItems[3]` to get the name it passes to `Find`. Renaming `_data` to `_root` does not touch that index, and the column order in `AddRange` stays the same, so the lookup still reads the same cell. I shouldn't assume which header sits at index 3 while choosing the new column name, though. That mapping is worth checking against how `ShowNode` fills the row array. The static `_sortColumn` and `_sortOrder` are untouched.

Outside this file, anything that reaches these members by name has to follow. The job tests use `Ui.Field<ToolStripMenuItem>(panel, "tsPause")` through reflection. A missed rename there would not fail to compile; it would fail at run time. That test switches to "tsDelete". I should also search for other reflective uses of "tsPause", "tsAveMax" or "_data" on this panel, because the compiler will not catch them.

The existing test already covers the behaviour I need to keep. It selects the second list item, performs a click on the delete item, and answers Yes. It then expects the single prompt "-1925002825 A", store keys of "02", one remaining list item, and one remaining child under the first tree node. If that still passes once the test refers to the new field name, the rename has left the delete path intact.